In the particle emitter's update, the local variable `particlesToSpawn` actually holds a time budget in seconds, not a count. Readers misread the spawn loop because of this. The variable should be named for what it holds, with no change in behaviour.

In the emitter update, I add the leftover time from the previous frame to `dt` and store the sum in `particlesToSpawn`. The loop keeps subtracting `timeBetweenParticles` from it while it stays greater than that interval. Whatever remains is written back to `timeLeftOver`. So the value is seconds remaining, not a number of particles, and the worked example in the comment talks in seconds as well (a budget of 0.28, with 0.08 s carried over). The name invites someone to compare it with an integer or cap it as a count. That would quietly break the timing.

I'll rename it to `timeLeft` everywhere it appears: the initialisation, the loop condition, the subtraction, and the write-back to `timeLeftOver`. I'm not restructuring the loop or changing the strict greater-than comparison, so the spawn positions and the carried-over time stay exactly as they are now. A test only needs to confirm that spawn counts and the leftover time match the current values, for example the 0.1 / 0.03 / 0.25 case in the comment.